On the start page list, a handler that marks item background painting as handled does not stop the default background fill, so custom backgrounds get painted over. Also, pressing Enter while no item is selected can make the control look up the item at index -1 in Items and fail. Custom background handlers should be respected, and Enter with no selection should do nothing harmful.

Right now the item drawing code builds a separate args object, raises DrawItemBackground or OnDrawItemBackground with it, and then reads Handled from the original event e rather than from args. Whatever a subscriber sets on its own arguments never reaches the check, so customBackgroundPainting stays true and FillRectangle paints over the custom work. The fix is to read args.Handled in the painting path and, in the forwarding handler that raises DrawItemBackground, copy args.Handled back onto e so outer callers see it too. I don't want to hand e itself to subscribers, because the args carry a different rectangle (itemRect) and type.

For the keyboard path, the key-press handler passes SelectedIndex straight to OnItemClicked on '\r', and the existing comment already admits it can be -1. Inside OnItemClicked the openLinksByDefault branch indexes Items[itemIndex] unguarded. The cleanest fix is a single itemIndex >= 0 check in that condition, which protects every caller, not just the Enter key. The comment then needs to say the check is there. Tests should cover a handler setting Handled suppressing the fill, and Enter with nothing selected not throwing.